The `Tweaks` class keeps its engine reference in a field with a one-letter name, `_e`. Every read of the recorder, uplink and preferences in `Tick` goes through that terse name, so `_e.Prefs.WifiGuard` and `_e.Uplink` are harder to scan than they should be. Other classes in the project are getting the same clean-up of opaque field and local names. This class should use a descriptive name for the engine field, with behaviour exactly unchanged: the Wi-Fi guard, the heavy-traffic warning and the game-priority boost must work as they do today.

`Tweaks` stores the `Engine` passed to its constructor in a private readonly field called `_e`. `Tick` reads `Recorder?.Live`, `Uplink` and `Prefs` through it. It reads `Prefs.WifiGuard` twice in the Wi-Fi guard branch, once to stop scanning and once to decide whether to restore. It reads `Prefs.GamePriority` once, to gate the per-process boost. The other fields already have readable names (`_log`, `_toast`, `_boosted`, `_heavyWarned`), so `_e` is the odd one out. Elsewhere the project is renaming things the same way, for example Prefs' `_o` to `_json` and Recorder's `game/inEdge/outEdge` to names that match what they measure. I'll call this field `_engine`, which matches how `Recorder` already refers to the engine (`_engine.Uplink`, `_engine.TunGw`).

I'll leave the constructor parameter as `e` and only change the field and the assignment. Since `_engine` is not shadowed by a same-named parameter, no `this.` qualification is needed. Renaming the parameter too would be harmless, but it is not needed for readability at the call sites that matter. The field is private, so nothing outside the class refers to it. Every use inside the class has to change, or the build fails. I need to check the parts of the file I'm not editing directly, such as `WifiScan`, `RestoreWifi` and the heavy-traffic block, for any remaining `_e` references.

This is a pure rename, so no new test is needed to pin down behaviour. What matters is that the project compiles and existing behaviour holds. The Wi-Fi guard should still fire only when the preference is on, a match is live, elapsed time is at or above `WifiGuardAfter`, the uplink is Wi-Fi and scanning isn't already off. Priority boosting should still stop early when `GamePriority` is false. Any existing tests around `Tick` should pass unchanged.